The Guide class has a few spots that trip compiler and analyzer warnings or read as clutter: an unused local in the constructor, a fully qualified timer type, and a redundant loop-variable copy in the "Ask before sending a picture" menu. I want them tidied so the build is quieter, with no change in behaviour.

In the constructor, `overlay.Handle` is read into `overlayHandle` only so the window handle gets created before `ExcludedFromCapture` is checked. The variable is never used, so it warns. The read itself has to stay, so I'll assign it to a discard rather than drop it. The `hover` field spells out `System.Windows.Forms.Timer`. Shortening it to `Timer` only works if the file already imports System.Windows.Forms, which it probably does given the `ToolStripMenuItem` usage. I still need to confirm that nothing like System.Threading or System.Timers is imported, because that would make `Timer` ambiguous.

The `AskChoices` loop copies `choice` into `c` before the lambda captures it. That is an old guard against the shared foreach variable. Since C# 5 each iteration gets its own variable, so capturing `choice` directly still gives every item its own value for `SetAsk` and its `Tag`. A quick check should confirm that each menu item still sets its own choice.